Getting into the main screen still feels unfinished. While configs load, the loading screen gives no sign of progress. The top menu's gold does not show the player's real gold from the server. A returning player's session is checked only by whether a name appears on screen, not by whether the client actually logs in to the game server again. The loading screen should show a live "加载配置文件中...N%" percentage. The top menu should show the server's gold value. A restart with saved data should go straight to Main through a real game-server login.

Right now the start tests prove we reached Main by looking for the player's name in quotes on screen, such as "第二次" or "主城测试". The skeleton test also expects a View_Home node. That ties the tests to whatever view happens to render the name. It proves nothing about the menus showing real data, about loading feedback, or about how a returning player gets back in. Once Main shows the top menu with gold and the config load reports progress, the name check is the wrong signal, and View_Home may not be on screen the way the old test assumed.

For the returning-player case I want two things pinned. The name the player typed is what the server got in the create request (T "5", field "username"). The second session, started from the same dataDir without entering a uid, sends another login (T "4") to the shared server. I count those requests before the second session and require the count to grow afterwards. That is stronger than seeing a cached name, because a client that never contacts the server could still paint a stored string. I take the count from GameSession.SharedServer because both sessions probably talk to that same instance. Comparing before and after avoids depending on what other tests have already sent.

For character creation I check the stored state, not the screen. The server's player record, looked up with PlayerOf on the created uid, must have User.UserName equal to the typed name. Reaching Main is then shown by View_MenuTop(Clone)/Text_gold being present.

The skeleton test gets the biggest change. LoginNew waits until everything has settled, so it can't see the loading screen at all. I drive the login steps by hand instead and poll "wait 0.1" plus "screen" up to 60 times, collecting the output until Text_gold appears. The collected text must contain Text_jindu with "加载配置文件中..." and a percentage, integer or decimal. I match it with a regex because the exact figure depends on timing. The existing ordering checks stay: 100000002 comes before 9999, and 1001 is present. The gold label must show exactly the integer Gold from the server's user record, so a placeholder number can't pass. I drop the View_Home assertion and rename the test to match what it now checks.

The test changes alone don't deliver this. The client has to write the percentage into Text_jindu while configs load and bind Text_gold to the user's Gold. The fake server has to expose PlayerOf with User.UserName and User.Gold, if it doesn't already. The saved-session path has to send a game-server login. The polling bound of 60 steps at 0.1 each needs to cover the load. If loading finishes before any screen capture, the regex check fails, so the progress text must stay visible for at least one poll.